Reward items in the new-system guidance window narrow item IDs and counts to 32-bit ints before display. Now that these protocol values are carried as 64-bit unsigned numbers, large IDs or counts would silently truncate. Rewards should show the exact item and amount.

Right now the reward loop in UINewSytstemGuidanceWndComponent builds an item head for each entry and calls SetData with (int)n.ItemID.Value and (int)n.ItemCount.Value. While UInt64Property.Value was an Int32, those casts did nothing. I am widening Value to UInt64 so it matches what the field name promises. Once I do that, the same casts would still compile but would quietly drop the upper bits. Anything above the int range would then show the wrong item or a wrong count.

I don't want to keep narrowing here. Instead I'll pass n.ItemID and n.ItemCount straight to SetData and let it handle the full width. I still need to confirm that UICommonItemHeadComponent has a SetData overload, or a conversion, that accepts these objects. The ItemType cast to GameItemType can stay, because an explicit cast from the wider type still works. Other callers that read UInt64Property.Value as an int probably need the same review. A test should check that a reward with an ID or count above the int range displays its exact value.